The print service for class records (ImpressoesServicesNew) depends on shared helpers that collect the distinct enrolment ids, subject ids and habilitation subject ids used to filter the follow-up queries. As the project now takes in more shared code that also works with the GalmelioMais.Core library, the bare `Extensions` name these calls use can resolve to the wrong namespace or become ambiguous, which is likely to break the build. The project must build again, and the record print must keep returning the same subjects and modules as before.

In this part of ImpressoesServicesNew, the code loads the enrolled subjects for a class into a DataTable. It then calls Extensions.Data.DataTables.Distinct twice, once on Matricula.Columns.Pk_Matricula and once on MatrizCurricular.Columns.Fk_Disciplina, to build the id lists for the IN filters. Further down, it calls Extensions.Collections.Lists.Distinct on listDisciplinas to collect the Pk_HabilitacoesRecorrenteDisciplinas values, loads every HabilitacoesRecorrenteDisciplinasModulo for them in one query, and filters them per subject inside the loop. Each call begins with a bare Extensions, so the compiler has to resolve that name through the surrounding namespaces and the project's imports.

Other code that now imports GalmelioMais.Core, such as the new services and cleanup classes, probably brings another Extensions into scope, or makes the one these calls expect ambiguous. I need to confirm the exact conflict against the project's imports. I will write the full GalmelioMais.Core.Extensions path at all three call sites. I could add or change an Imports alias, or rename whatever clashes. But an alias at the top of the file changes name lookup for the whole file, and renaming shared code spreads the fix into places that work today. A fully qualified name touches only these three calls and leaves no doubt which helper runs. It is still worth searching the rest of the partial class, and other files, for other bare Extensions. references that may need the same treatment.

The behaviour has to stay exactly the same: the same helpers, the same columns, and the same id lists going into the IN filters. A test should check that the project builds, and that printing a class record still gives the same subject list and module set, including a class with no enrolled subjects, where the distinct lists come back empty.